The comment above the animal unlock list in MainScene says the store's animal joins the unlocks "here", but it is not added at that spot. The comment should point to where that really happens, so readers do not go looking for code that isn't there.

The comment before the AnimalUnlock calls describes the unlock list. The first animal starts unlocked and the rest cost fruit. It then claims the animal sold in the store joins them "here", with its product, before the manager wakes. The calls that follow register Lion, Pig, Rabbit and others, but none of them is the store animal. From the project, that addition probably happens in BuildStore, so "here" sends a reader to the wrong place.

The fix only rewords the comment to name BuildStore. I'm not moving the store-animal registration into this block. That would tangle store setup with the upgrade-path definitions, and this task is documentation only. I still need to confirm that BuildStore does add the store animal to the unlocks and that it runs before the manager wakes, so the rest of the sentence stays true. Behaviour does not change, so no test is needed.